The navigator control has to reach into the tree table model's underlying model to get the renderer of its first column. The tree table model should offer that renderer itself, so callers stop depending on its inner model, and the navigator keeps rendering object nodes exactly as it does now.

Right now the `NavigatorControl` constructor builds a `TreeTableModel` and casts `_model.UnderlyingModel.GetColumnRenderer(0)` to `ObjectNodeRenderer`. It depends on that model's constructor having added the object node column through `base.UnderlyingModel.AddColumn`, with an `ObjectNodeRenderer`, `ObjectNodeEditor.Singleton` and a sorted flag. I want the control to ask the tree table model directly. Reaching through `UnderlyingModel` leaks how the model is built, and any rework of that inner model would break the control.

In the model's constructor, the `AddColumn` call passes the sorted flag by the name `sorted:`. The value stays true, and I pass it by position instead. Probably the parameter names on the `AddColumn` path are changing or may differ, and a positional argument doesn't tie this call to one name. I still need to check which overload that resolves to.

The renderer still gets a null `_renderingCallbackData`, as the comment says. A test should confirm that column 0 still yields an `ObjectNodeRenderer` and stays sorted.